The fileshare command handler is full of bare numbers. It switches on operation types 1, 2 and 5, and it passes 100000 as the success code in every reply it builds. Nothing tells a reader what these numbers mean. They also have to match the values used by the packagers and by the hotspot service. If one side changes a value, the others can drift out of sync without anyone noticing. The handler should use the project's shared, named protocol identifiers for operation types and result codes, so that the wire protocol reads clearly and stays consistent. Behaviour on the wire must not change.

The handler reads an operation type from the incoming buffer and switches on it. Case 1 unpacks a set-server-enable request and calls mHolder.setEnabled with the request's mEncrypt flag. Case 2 disables the server. Case 5 calls pingWifi. In the event callback, the enable-success, disable-success and ping-success branches each build a response with the literal 100000 as the code, through packSetServerEnableRespond or packPingWifiRespond. These numbers must equal what the packager emits: buildOperationTitle is called with 1, 2 and 5, and the hotspot packager's comment says 100000 means success on both sides. Right now that agreement is held together only by copying the same literals in several places.

I'm moving the fileshare and hotspot packagers and handlers onto a shared CommandID class in com.galvorio.lynx.util. The names are OPERATION_SET_SERVER_ENABLE, OPERATION_SET_SERVER_DISABLE, OPERATION_PING_SERVER and SUCESS_CODE_NUMBER_OK, alongside the TLV tag and service ID names. Keeping the names in one place means the request side and the handler side can't disagree. I could add local constants inside this file instead, but that would just create a second copy, which is the same problem again. The misspelling "SUCESS" is kept, because that is the identifier name used across the files.

The switch still uses case labels, so these members have to be compile-time constants (const int) and distinct from one another. Otherwise the switch won't compile, and duplicate values would be rejected. Each name has to hold exactly the value it replaces: enable 1, disable 2, ping 5, and success 100000. The failure branches, which aren't touched here, still need a look to see whether they carry their own literal codes. Besides the constant swaps, this file needs a using directive for com.galvorio.lynx.util. The default branch and the log messages stay as they are.

For testing, I'd pin the numeric values of these constants to the old literals: 1, 2, 5 and 100000. Then I'd round-trip a packSetServerEnable request, with encryption on and off, through this handler and check that setEnabled gets the right arguments. A ping request should reach pingWifi. Finally, I'd check that the success responses encode result code 100000 under the respond-code tag, exactly as before.